The Pulse startup and shutdown code carries clutter that makes it harder to read and maintain. Null arguments are cast to a controller type, which forces an extra namespace import. Integer history lengths are cast to double before being turned into day spans. Two small helpers copy the manager singleton into two variables that mean the same thing, and one of them checks one variable and then calls through the other. I want this code tidied so each intent is stated once and plainly, with startup, log and temp purging, yielding and shutdown behaving exactly as they do now.

Right now the entry code passes `(DataController)null` to `DeadlineScriptManager.GetInstance` in two places and to `DeadlineConfig.GetAboutText` in one. These casts are the only reason the file imports `Deadline.Controllers`. The purge step wraps `PulseLogHistoryLength` and `TempFolderHistoryLength` in `(double)` before handing them to `TimeSpan.FromDays`. `YieldPulse` and `HandleShutdown` both fetch `PulseManager.GetInstance()` into `instance` and then copy it into `pulseManager`. `HandleShutdown` tests `pulseManager.Pulse` but calls `instance.Pulse.RequestShutdown()`. Both names point to the same object, so this works, but it reads as if two different things were involved.

None of this is a bug. It is noise that hides intent and invites someone to wonder whether the two locals can ever differ. I plan to drop the casts, remove the now-unused using, and collapse each helper to a single `pulseManager` local. In `HandleShutdown` the null check and the call will then go through the same name.

A bare `null` is only safe if it does not make the calls ambiguous. Before removing the casts I need to confirm that `GetInstance(x, bool, bool)` and `GetAboutText(x)` have no other overload that takes a reference type or nullable in that position. If such an overload exists, the compiler will either reject the call or pick a different overload, and I would keep the cast. I also have to check that nothing else in the file still uses a type from `Deadline.Controllers` before deleting the import. The compiler will catch that, but I would rather know up front.

The `(double)` casts are the subtler case. The history lengths are probably integers. On older frameworks `TimeSpan.FromDays` has only a double overload, so the implicit conversion gives the same result. Newer frameworks may add integer overloads of `FromDays`, and then the call would bind to one of those. For whole-day values the resulting span should be identical, but overflow handling may differ. I'll check the target framework and the property types. If binding changes in a way I don't want, I'll keep the casts. The comment saying lengths are in days stays true either way.

Since behaviour should be unchanged, the main check is that everything builds cleanly with no ambiguity errors. A test worth having would pin down three things. Purging with a history length of 7 should use a seven-day span. `HandleShutdown` should call `RequestShutdown` on the current Pulse when the manager and Pulse exist, and do nothing when either is null. `YieldPulse` should still return quietly when there is no manager.